After buying the KAWASAKI during a promo, the hangar's promo button stays on screen even though the offer no longer applies. Once the Kawasaki is bought, the promo button should disappear straight away, along with both discount stickers.

In StoreUIManager the call to FindObjectOfType<UIManager>().SetPromoButton() sits in the block that hides PriceDiscountSticker and PriceDiscountSticker1 and then checks currentPromoTime. The promo button is therefore refreshed whenever that display path runs, not when a purchase is saved. That path probably runs before PlayerPreferenceManager.SetHeliBought(SelectedHeli) records the purchase, so the button still sees the Kawasaki as unbought and stays visible. Refreshing it from the sticker path also repeats the lookup on each pass, even when nothing about the promo has changed.

I'll move the refresh to just after SetHeliBought, guarded by SelectedHeli == StoreHeliType.KAWASAKI. At that point the purchase is recorded and the button can read the correct state. Buying other helicopters has no effect on the Kawasaki promo, so they skip the refresh. The sticker hiding and the currentPromoTime branch stay as they are.

A test should start a hangar with a promo timer one hour ahead and check that PromoButton shows and the Kawasaki price reads "50". A first Buy that is short of gold should leave the state unchanged. After adding gold and buying again, the test should check that the gold balance is right, both stickers are hidden, and PromoButton is inactive.